The view model's cancellation handler is called `Done`, so it reads like a completion callback rather than the thing that stops a running background job. Handler names across the view model should say what they do, so readers and maintainers can follow the command wiring.

Right now `Done(object sender, EventArgs e)` is what `OnCancel` calls to stop the background worker. It returns early when `this.worker` is null, meaning `CreateWorker` has not made it yet. The comment beside `WorkerSupportsCancellation = true` also names `Done` as the thing relying on `CancelAsync`. The name suggests a finish step, not a cancel request, which misleads anyone tracing the Cancel command. Since the command handlers in the other file are also getting descriptive names, I'll rename this one to `CancelJob` to match.

The rename keeps the signature, body and `NoInlining` attribute as they are. I only rename and don't refactor, so behaviour stays the same. I must update the `WorkerSupportsCancellation` comment and the `OnCancel` call site. Any other callers or event subscriptions of `Done` still need a search. A test should check that Cancel with no worker does nothing, and that with a running worker it requests cancellation.